When a login or OTP request includes accented characters such as "hélène", the request body can reach the server garbled. It depends on the machine's code page, even though the JSON requests declare UTF-8. Request bodies should arrive as the UTF-8 they claim to be on any system locale, so non-ASCII users can authenticate.

Both the POST helper that calls client.UploadData and the JSON upload path turn their strings into bytes with Encoding.Default. On .NET Framework that is the system ANSI code page, so a Western European machine sends "é" as a single Latin-1 byte. The JSON upload path sets Content-Type to "application/json;charset=utf-8;", so the server decodes those bytes as UTF-8 and gets invalid sequences or the wrong characters. Responses are already decoded with Encoding.UTF8, so this is just the outgoing side being inconsistent. The fix is to encode both bodies with Encoding.UTF8 and match the declared charset. Keeping Default and changing the header instead would still tie the behaviour to the locale.

ASCII-only bodies are byte-identical under either encoding, so existing callers don't change. The test should send accented credentials through OTPRequestSelect, for example "hélène" and "mot de passe à accents", and assert that the call returns 0.